Importing a glTF/GLB model into Rhino versions before 8 can crash the command instead of failing cleanly. Before the import, the file is converted to OBJ. If that conversion throws, for example because the file is corrupt, the exception escapes the import routine. Nothing tells the user "导入失败". The document can also be left in a different model unit system than the user had.

A broken file should make the import return false with a message, and leave the document's units as they were. The same applies to the sibling Rhino plugin.

Separately, the save dialog's file-type filter is malformed because it holds only the extension.

Right now the import routine first adjusts `doc.ModelUnitSystem`, in at least one branch to Meters. Then, on Rhino below version 8 with a non-OBJ file, it converts the file outside any try block. It calls `SharpGLTF.Schema2.ModelRoot.Load`, writes an OBJ with `SaveAsWavefront` into a folder named after the file, and points `filePath` at the result. Only the `_-Import` script runs inside the try. So a file that SharpGLTF cannot parse throws straight out of the method. The user never sees the failure line, and the unit change made just before is never undone. The catch block itself only writes the message and returns false; it does not touch units either.

The fix is to move the whole pre-8 conversion inside the existing try, so one catch covers both conversion and import. In that catch I also restore `doc.ModelUnitSystem` to `unitSystemBeforeImport` before returning false. I prefer this to a separate try around the conversion, which would repeat the error handling. I also prefer it to validating the file up front, because SharpGLTF's own failure is the real test of whether the file can be read. The non-exception failure path probably restores units already, given the existing test, but I should check. The AIRRhino plugin has the same structure, with Centimeters in place of the Meters branch, and needs the same move. Its catch also needs a look for unit restoration.

The dialog filter is a smaller issue. `Filter = ext` alone does not follow the "description|pattern" form, so I build `ext|*.ext`. I use `TrimStart('.')` so an extension that arrives with or without a leading dot gives a valid pattern.

A test should set the version to 7 and write a `broken.gltf` holding plain text. It should then assert that `ImportModel` returns false, that nothing logs "Imported", and that the document stays in Millimeters.